When the simulation starts, the code that switches every item the player placed to dynamic physics calls that collection "barriers". It covers all tools from SpawnItems, not only barriers, so the naming misleads readers. Names should describe what is actually iterated, without changing behaviour.

In StartStopSimulation, starting the run sets the bike's Rigidbody2D to Dynamic. It then fetches the tools array from the SpawnItems component on gameManager and sets each non-null entry's Rigidbody2D to Dynamic. The local array is named barriers and the loop variable thisbarrier. That implies only barrier objects get activated, while the array is SpawnItems.tools, every tool the player has placed. Anyone reading this to find out why a ramp or other tool starts falling would be misled.

I'll rename the local and the loop variable to placedTools and placedTool. I'm keeping the Length check, the null check and the GetComponent call as they are, so behaviour doesn't change. A null entry is still skipped. A tool without a Rigidbody2D would still throw, as it does today. No other file refers to these locals, so nothing else needs to change. A play-mode check is enough: after start, every placed tool's body should be Dynamic.